This view file still imports namespaces it no longer uses, and it still takes its UserDataType types from the old KYOEI_COMMON_LIB. The namespaces should move to the SYMETEC_COMMON_LIB equivalent and the dead imports should go. This keeps the view code consistent with the rest of the views and leaves less for the compiler to resolve.

The using block at the top of this view file pulls in a lot of K_ESCOMPASS_CLIENT.Common namespaces: BizLogic, CacheManagement, Delegate, Delegate.ValidationRule, Utility.KASystem and Enum. It also pulls in K_ESCOMPASS_COMMON_LIB.Logger, K_ESCOMPASS_COMMON_LIB.DataObject.XBRLDataType and KYOEI_COMMON_LIB.DataObject.UserDataType. Other views are already moving from the KYOEI_* libraries to SYMETEC_*, for example the CommonUtility calls that now go through SYMETEC_COMMON_LIB.Utility. So the KYOEI UserDataType import here is probably a leftover, and it should become SYMETEC_COMMON_LIB.DataObject.UserDataType. The other namespaces appear unused.

I will only prune directives and swap the one library, not qualify type names inline. That keeps the change small, and the body code can go on resolving types through the swapped import. The risk is types that share a name across the K_ESCOMPASS_COMMON_LIB and SYMETEC UserDataType namespaces, which could make a reference ambiguous. There is also a chance that something from a removed namespace is still referenced. A clean build of this file is the real test, and I should check for ambiguity warnings too. The other view files get the same clean-up at the same time.